The open and save file dialogs are supposed to start in the user's Desktop folder, but they don't. The initial directory is given as a literal "%userprofile%" path that the dialog never resolves. Both dialogs should open on the current user's actual Desktop so that picking or saving files is convenient.

Both the OpenFileDialog and the SaveFileDialog set InitialDirectory to the raw string "%userprofile%\\Desktop". That string is probably passed to the dialog as-is. Environment variable syntax is a shell feature, not something a file path understands, so the path doesn't resolve. The dialog then falls back to some other location instead of the Desktop. The fix is to resolve the variable before handing the path over. I'll wrap the same string in Environment.ExpandEnvironmentVariables in both places, which leaves the rest of the setup (RestoreDirectory, Filter and the save dialog's FileName) untouched.

Environment.GetFolderPath with SpecialFolder.Desktop would be a sturdier choice, because it also follows a Desktop that has been redirected. I'm keeping the expansion approach as the smallest change to the existing string. If USERPROFILE were unset, the token would stay unexpanded and we'd be back to the current fallback behaviour. A useful test is to check that the expanded path contains no '%' and equals the real user profile path plus "\\Desktop".